The planner's upgrade dropdowns clamp the scheduled target stage with a hand-written conditional that is harder to read than it needs to be. The same pattern appears for buildings and for interiors. I want it expressed more plainly, with the dropdown showing exactly the same selection and caption text as it does today.

When PlannerGUI fills the building and interior dropdowns, it asks the stadium upgrader for the scheduled target stage. If that value is at or below the component's CurrentStage, it replaces it with CurrentStage. It then subtracts CurrentStage to get the dropdown index, because the options start at the current stage. The clamp is written as a ternary using <=, which is really just a maximum of the two values. Mathf.Max(upgradeStage, CurrentStage) says that directly. The tie case doesn't matter, since equal values give the same result either way. I'm doing this as part of a wider readability cleanup, alongside the SFX volume and sector-block simplifications elsewhere.

Behaviour has to stay the same. When nothing is scheduled, which probably shows up as a value below the current stage, the index must still come out as 0. The interior caption text also uses the clamped stage, so it must keep working. A test should check the selected index and caption for three cases: no scheduled upgrade, a target equal to the current stage, and a target above it. Both the building path and the interior path should be covered.